A test that opens the stats screen and exits back checks the outcome by counting "Scene: menu" and "Scene: stats" lines in the run log. That passes or fails on logging details rather than on where the player ends up. It should check that the game is back on the menu scene.

Right now the test runs "click Estats", waits, clicks "ExitEstats", waits again, and then requires that the log holds exactly two scene lines for menu and stats combined. That ties the test to how often scene changes get printed. It is also loose: two menu lines and no stats line would still satisfy it, so it never proves the flow ends on the menu. What the scenario cares about is the final state. Engine.SceneName presumably reports the active scene directly, so asserting it equals "menu" states the intent and does not care how many log lines are produced.

I keep the check that the output never contains "prepared", because that guards a separate behaviour. The earlier assertions on PlayerPrefs values and the interstitial also stay as they are. The Count helper may now have fewer callers, but other tests probably still use it. What the test pins down is that, after the round trip through stats, the current scene is menu.